The individual prize popup for a competition shows prize blocks that don't belong to the competition being viewed. Blocks filled in for a previous competition, or left on in the prefab, stay visible. Only the blocks for the current competition's prize list should appear.

The method that fills popupPrizeIndividual sets the header name and logo, then loops over prizeList. For each CompetitionBestPlayer it finds "Block Prize N" under "Container Prize", with N taken from getTopIndex(standing.type), and fills that block. Nothing ever hides blocks that have no matching entry. The popup is reused, so a block that was active from an earlier competition, or active by default in the hierarchy, stays on screen with stale content when the new list is shorter or has different types.

The fix is to deactivate every prize block before the loop. I'll loop over blocks 1 through 6 under "Container Prize" and call SetActive(false) on each. The loop should then only turn back on the blocks it fills. I need to check that its body actually calls SetActive(true) on blockPrize; if it doesn't, I add that. Six blocks assumes that is how many the prefab has and that getTopIndex never returns more than 6, so I should confirm both. To test, open a competition with many prize types and then one with fewer. Only the second competition's blocks should show.